The car shadow setup and the character shadow code set the shadow projector's size through a property spelled orthoGraphicSize. Unity's Projector calls it orthographicSize, and Camera uses the same name. With the wrong spelling these scripts, and the car test that reads the value back, likely do not compile against the engine API. Every car's blob shadow should get its intended projector size again: Mule, Bullet350, Giant, Miyamoto, Rhino, Macari, Vulcan, Evader and Chisai. The character shadow should also size its projector to the target's radius. The test checking the Giant-sized value of 3.5 should pass.

Today CarScriptMCar has a switch on the car name. It places shadowBlob, sometimes sets tProjector.aspectRatio, sets a projector size per car and sets the shadow material's colour. Each size is written to tProjector.orthoGraphicSize. Unity's Projector has no member with that casing. The property is orthographicSize, so every one of those assignments points at something that does not exist. CharacterShadow already uses the right name on its camera (pCamera.orthographicSize) and the wrong one on pProjector, right next to it. That makes the mix-up plain: the capital G is a typo and not a separate API.

The fix is to rename each use to orthographicSize and leave the values alone. I could route all of this through a helper, or pull the per-car numbers into a table. That would be a bigger change than the bug calls for and would make the fix harder to review. So I keep the switch as it is. Positions, aspect ratios, sizes and colours all stay the same. Only the member name changes: 4.0 for Mule, 3 for Bullet350 and Miyamoto, 3.5 for Giant, 3.7 for Rhino, 3.2 for Macari, 3.3 for Vulcan, 2.6 for Evader and 3.1 for Chisai.

This has to change everywhere the misspelling appears, or the build still breaks. Besides this file, that means CharacterShadow's radius sizing and the CarTests assertion that reads the projector size from the "ShadowBlob" object. Other scripts probably use the same spelling too, so I'll search the whole project for orthoGraphicSize and not assume these are the only ones. One thing needs a look: whether any extension or wrapper in the project defines orthoGraphicSize on purpose. If it does, removing its callers would leave dead code behind, and I should decide whether to delete it.

For tests, the existing car test should keep asserting that the ShadowBlob projector's orthographicSize equals 3.5, the Giant value, for the car it builds. That confirms the value actually reaches the Projector component. A useful addition would be a check that CharacterShadow sets its camera and its projector to the same radius, since the two should now always match.